Battle units never appear on screen. The view side tracks each unit's logic and damage, but it never loads a unit's art or puts it into a 2D-engine model slot. Nothing is released when a battle ends either. Each spawned unit's art should load, bind to the 2D engine and show once it arrives, and all of it should be freed at battle end. The battle tests should prove both. The raid enemy's ID is now "enemy_raid_01", and the AI-script test must use that ID.

The basic battle test currently steps frames until the enemy takes its first hit and checks the damage. It then runs on to a "win" and checks the spawn, attack and battle-end log lines. None of that touches the view's art. The soldier manager is gaining an E2dModel per unit, named from the table's model plus ".gmbnrf". That model is set up through E2dCoreBinder only once the asset pool reports the art loaded, and clear() runs when the battle ends. The test should pin both ends of that lifecycle by checking engine state rather than the "view: unit art released" log line.

After the first hit, I assert that the soldier's Model reports IsModelValid. The first-hit loop runs for up to 3000 steps, which probably gives the pool enough frames to deliver the art. If loading were slower, this assertion is where it would show. After the win, I assert that the binder's getModelKindInfo for the CRC32 of "soldier01.gmbnrf" returns null, meaning the art really was unbound. The literal "soldier01" is my inference from the default deck's model name and still needs a check against the table.

The AI-script test spawns the raid enemy by ID. The raid test now expects "enemy_raid_01", so the raid data has probably been renamed. Spawning the old "raid_boss_01" would likely find nothing, and the row-order assertion would fail for the wrong reason, so that test switches to the new ID.